The data-access methods for speed invoice adjustments leave the SQL connection open whenever something goes wrong. If the query throws, or if reading and converting a row throws (for example a conversion fails on an unexpected value), the method exits without closing the reader or the connection. The same is true when the insert-style call that runs a non-query command fails. In a long-running web service, every such failure can leak a pooled connection until the pool runs dry. The connection and reader should always be released, whether the call succeeds or throws, and errors should still reach the caller.

Right now the adjustment loader opens m_sqlconn, calls ExecuteReader, loops over the rows building SpeedInvoiceAdjustmentDATA objects with Convert.ToInt32, Convert.ToBoolean, Convert.ToDecimal and Convert.ToString, and only after the loop closes the reader and then the connection. Any exception along that path skips both Close calls. The method that adds parameters such as @CommentLine and runs ExecuteNonQuery has the same problem: if the command fails, m_sqlconn.Close is never reached. Since the connection object is a field shared across calls, a leaked open connection can probably also make the next Open on it fail. That would turn one bad row into a string of failures.

I am going to wrap the cleanup in try/finally and not switch to using blocks. These classes keep m_sqlconn and m_sqlcommand as fields, and disposing them inside one method would likely break other methods on the same instance. A try/finally also matches how the other DA classes already lay out their reader handling. ExecuteReader gets its own small guard: if it throws, there is no reader to close yet, so I only close the connection and rethrow. Once the reader exists, the loop runs in a try block, and the finally closes the reader and then the connection. For the non-query path a try around ExecuteNonQuery with a finally that closes the connection is enough. I do not add any catch that swallows the error. The caller should still see the failure, and the other DA classes being touched alongside are adding rethrows where they currently swallow.

Edge cases. If Open itself throws, nothing is open and nothing needs closing, so it stays outside the guards. A conversion failure partway through the loop leaves m_List partly filled, but the exception propagates, so the caller never gets that partial list back. An empty result set just skips the loop, and the finally still runs. Calling Close twice would be harmless, but this arrangement closes each object once on every path.

The same pattern needs to go into the other DA files that open a reader right after Open. The DeleteForAndroid method and anything else below here that follows the same unguarded shape still needs a look. A test should force ExecuteReader to fail, force a conversion to fail mid-read, and force ExecuteNonQuery to fail. In each case it should assert that the exception reaches the caller and that the connection's State is Closed afterwards. A normal run should still return every row.